The command handlers reach into the active run through accessor methods whose names say nothing: one returns the run's currency and unit options, another returns its facility model, and a third reports whether tracing is on. Anyone reading the unit getters, the default-currency setter, the category list or the replace-definition path has to look up each accessor to see what it returns. I want these accessors to have descriptive names everywhere they are called, with no change in behaviour, so the command code can be read and reviewed on its own.

Right now every unit getter in this file, such as GetAltUnitValue, GetTagUnitValue, GetLabelUnitValue, GetOwnerUnitValue and GetVersionUnitValue, calls UnitConverter.A with a different UnitType and ActiveRun?.CT(). The default-currency setter and getter read ob.CT().CurrencyFilter. GetCategoryList, the FixedDefinition enablement check and HasBoundTableBlocking go through aY() to reach the facility model. Nothing in those names tells a reader that CT() returns the currency and unit filter options or that aY() returns the FacilityModel. In other files, Bb() stands for "is trace on". It is unclear why these names are so terse, but they make the command layer hard to follow.

The need is readability, not a behaviour fix. So I am renaming the accessors in place to GetCurrencyOptions, GetFacilityModel and IsTraceOn, and updating every caller. I could keep the old names and add descriptive wrappers next to them. That leaves two names for one thing, and the terse ones would keep spreading through new code. A straight rename gives one name, and the compiler finds every call site I miss.

Behaviour has to stay exactly the same, and there are a few places where that matters. The unit getters use the null-conditional ActiveRun?.GetCurrencyOptions(), so a missing run still sends null to the converter. The Time unit list elsewhere casts to IUnitFilterHolder and keeps its explicit null branch. HasBoundTableBlocking chains GetActiveExperiment()?.ModelDocument()?.GetFacilityModel(), which means the model document also exposes this accessor. That is probably the same type or a shared base, and I need to check that the rename covers it. The FixedDefinition check compares GetType() for exact equality and requires !HasParentRun(), so subclasses and child runs stay refused. The currency setter still records its undo entry under "Default Currency" through HUX.ChangeValue, and it reads the old value from the renamed accessor.

The rename reaches well beyond this file. The replace-definition command calls definition.GetFacilityModel() for ReplaceElement, for ReplaceObjectCommand and for the description text. The trace toggle, its enablement and ActivateTraceViewIfOn switch to IsTraceOn(). The import and export binding menus walk cC(), cE() and ce() on the facility model, and the export-all check counts through cC() and Cr(). The Python-debugging toggle passes the facility model to ChangeValue. Other files are affected as well. The rest of those facility-model members keep their current names for now, so the scope stays at the three run accessors.

I also need to search for anything that finds these methods by name instead of through a compiled call, such as reflection, serialization or scripting hooks. A rename would silently break those. I haven't confirmed whether any exist, so that needs a look before I land this.

For tests, the main guarantee is that the project compiles with no leftover references. Beyond that, a few behaviour checks: with no active run, the unit getters and the Time unit list still pass a null filter. Changing the default currency is still undoable and keeps its "Default Currency" label. Toggling trace still flips the value under the "Trace" label and activates the trace view only when tracing ends up on. The FixedDefinition enablement stays off for child runs and for subclasses of FixedDefinition.